The shared extend-interface enumerations for output modes, system statuses and the reference process variable now use different member names. The helper that turns stored DRV and DO configurations into running modes still refers to the old names, so it no longer builds against them. Update it to use the current names without changing behaviour. Each stored output mode should still map to the same running mode, each selected status should still set only its own flag, and the vacuum-pump threshold should still compare against the same process variable. Saved configurations must keep loading as before.

This helper reads a DRV or DO configuration and builds the running mode for it. For DRV it branches on config.OutputMode. One branch chooses a zero returner or a gas-liquid separator depending on whether the board is liquid-controlled. The vacuum pump branch builds a SwitchWithoutDeadbandRunningMode with a reference process variable and a threshold. The others cover positive supply, remote control, reciprocation control, and a manual fallback that uses the stored switch state. For DO, the status output mode fills a set of booleans, each true only when its status is in StatusModeParameter.SystemStatusOption.

The problem is that the enumeration members this file uses have been renamed in the shared model, and the code that sends and receives these values already uses the new names. The output modes are now CPSOutput, RemoteControl, ReciprocationControl and Status. The statuses are Control, Measure, Vent and OverRange, plus VaccumSupplyPressureOverrange and PositiveSupplyPressureOverrange. The reference process variable is Pressure where this file has PCOP. Stabled and UnStabled keep their names, so those two lines need no change.

I could add the old names back as aliases with the same underlying values. That would make this file build without edits. But it would leave two names for each value, make reflection or string-based serialization ambiguous, and hide call sites that still use the old vocabulary. Renaming the references keeps a single name for each value, which I prefer.

The first DRV branch needs extra care. Its member goes from Pressure2CurrentAndVoltage to CPSOutput, which reads like a different meaning, not a simple respelling. I need to confirm on the enum that CPSOutput is the value the old member held. Otherwise stored configs or existing clients would take the zero-returner or separator path under a different mode. I also need to check that the vacuum pump threshold still uses the same variable now called Pressure, so the greater-than-threshold comparison keeps its meaning. The status spellings have their own traps: VaccumSupplyPressureOverrange uses the "Vaccum" spelling, and OverRange changes case. Both are easy to get wrong when typing. If configurations are stored by member name rather than by number, older files may no longer parse, so that storage format still needs a look.

Other files have to move in step. The NNG service code that checks for remote running mode, builds the CPS option list and picks config file names is already being switched to the new names. I still need to search the project for any leftover uses of the old members, including UI and any serialization defaults.

Tests should pin each DRV output mode to the running mode type it produces. That includes the liquid and non-liquid split of the first branch and the fallback to manual for unlisted modes. For DO, each status value in SystemStatusOption should set exactly its own flag and no other. Unlisted statuses should stay false, and a duplicated entry should give the same result as a single one.